This file no longer builds against the current enums. The running-mode and device-type values it uses, RunningMode.OnlineMode and DeviceType.PowerBox, have been renamed elsewhere. The config backup and PB config creation need to use the new names so the models project compiles again, with behaviour unchanged.

ExecBackupConfig only snapshots the current config when the running mode is online. It compares against RunningMode.OnlineMode. The PB config builder asks DeviceRepository.FindRootDevices for DeviceType.PowerBox. Other model classes now use RunningMode.Online and DeviceType.PB. The connector also uses DeviceType.DWR where it once used Receiver. So these two members are probably gone and this file fails to compile. The fix is a straight rename to Online and PB. The meaning is the same: back up only in online mode, and count and fill the PB units from the root PB devices. NumberOfPB still comes from the same pbList, so it still equals PBUnits.Count for a fresh config.

I am not adding a mapping or alias for the old names. The rest of the code already uses the new ones, and keeping both would invite drift. I still need to search the project for any other OnlineMode or PowerBox uses. A test should check two things. Going online and then running ExecBackupConfig fills BackupConfig. Creating a PB config reports NumberOfPB equal to the number of registered root PB devices.